The helpers that build action orders tag them with a mix of policy action types. The delete, disconnect, local-script, investigate and LED helpers in this file use HighSpecialtyModeOperation. Helpers elsewhere use ComputerService or Config. Each of these orders is really one step in an action sequence, whether it runs alone at index 0 or at a caller-given position. The mixed tagging makes them inconsistent with one another. Every order these helpers produce should carry the action-sequence type, so they are all categorised the same way wherever they are built or run.

In this file every action has two builders. One is an "Order" helper that takes a guid and a caller-supplied index and returns an ActionOrder. The other is a direct method that builds the same ActionOrder at index 0 and starts a job, with isSync and the eventBase handlers deciding how the caller follows it. In both, the fourth constructor argument is PolicyActionType.HighSpecialtyModeOperation. That holds for DeleteImage, DeleteLoadBalancerGroup, DeleteMachineAccount, DeleteManager, DeleteTemplate, DeleteVirtualMachineServer, DeleteVLAN, DeleteVLANBind, DisconnectVirtualMachineServer, ExecuteLocalScript, InvestigateMachine, LedTurnOffMachine and LedTurnOnMachine. In the other Core files the same slot holds ComputerService, for ImportMachine, ExportMachine, DumpMachine and DistributeSoftwareToMachineWithScenario, or Config, for LoadBalanceVMServer, MoveFromManagedToPool and the LED policy actions.

The problem is that the type says nothing consistent about what these orders are. They are all built the same way: a guid, an index, an action name that must match the executing method, a null slot, and positional ActionParameters. Several comments stress that the action name string, not the attribute tags, decides what runs. Calling some of them a "high specialty mode operation" and others "computer service" or "config" is probably a leftover categorisation. Anything that filters, groups or routes orders by PolicyActionType would then treat structurally identical steps differently. I have not confirmed which consumers read this field, so I still need to look at how the type is used downstream before I rely on it having no other effect.

The fix is to tag every one of these orders as PolicyActionType.ActionSequence. I considered keeping the old types and teaching consumers to treat all three as equivalent. That spreads the knowledge into every reader and leaves the builders inconsistent. I also considered a shared factory that fills in the type, but each helper already spells out its own constructor call with its own parameters. A factory would be a larger refactor than the problem needs. Changing the argument in place keeps each builder readable and makes the intent visible at every call site.

What must not move is everything else in each call: the guid, the index (the caller's in the Order helpers, 0 in the direct methods), the action name, the null, and the parameter names, indexes and ActionParameterType values. The Result readers cast parameters back by position and name. The comments on DumpMachine and MoveFromManagedToPool point out that both paths must produce identical layouts, so this change has to touch the type and nothing else. It also has to touch both paths of every pair. If I update only the Order helper, the two builders disagree on type for the same action name. In this file that includes the direct LedTurnOnMachine method further down, which needs the same treatment as its Order helper.

The change is not limited to this file. The other Core builders that still use ComputerService or Config need the same substitution. I also need to search the rest of the project for any remaining HighSpecialtyModeOperation, ComputerService or Config arguments to ActionOrder, so that no builder is left on the old types. Whether those enum members are still needed elsewhere is a separate question and should be checked, not assumed.

A test should build each action through both its Order helper and its direct method. It should assert that the resulting ActionOrder has type ActionSequence. It should also assert that the two paths agree on name and parameter layout, differing only in index, which is 0 in the direct method. A project-wide check that no ActionOrder is constructed with one of the old types would guard against regressions.